Keys that contain two '+' characters in a row are not fully encoded by the page's client-side key encoder. A '+' can be left unconverted and then reach the URL raw, where it is likely read as a space, so the wrong key arrives. Every '+' in a key should be converted, whatever its position.

The `encodeKeyForUrl` script that `scriptEK` registers loops while `i > -1`. Each pass replaces the first remaining '+' with "&plus;" and then searches for the next '+' from `i + 7`. The replacement is six characters long, so the first character after it sits at `i + 6`, and searching from `i + 7` skips that character. When a '+' directly follows another, as in "a++", the search can miss it. If no later '+' exists, the loop stops and that '+' goes to `escape()` unchanged. The C# comment above the script makes the same off-by-one claim, so it has to be corrected as well.

I will start the search at `i + 6`. The loop still ends, because the six characters of "&plus;" contain no '+', so each search moves strictly forward. A global regex replace or a different URL encoder would also work, but either could change how the server decodes keys, which still needs a look. Tests should cover a key with no '+', a single '+', an adjacent "++" at the end of the key, and "++" in the middle, checking that every '+' comes out as "&plus;" before escaping.